When a saved memorial is reopened, the responsible professional's council registration loads wrong. The council selector shows CREA even when the file records CFT, CFTA, CRT, CAU or RRT, and the registration number field may show the council code mixed in with the number. Reopening a file should restore the same council and the same bare number that were saved.

This reader tests the raw X73 line for a council code before removing the line's 3-character tag, probably "73-" as in the sibling readers. A code can only follow that tag, so the CFTA, CFT, CRT, CAU and RRT tests never match. Every line falls into the final branch, which drops three characters and sets ComboBox2 to "CREA". The branch bodies are also in the wrong order even if a test did match. Each one cuts the code off first and then fills ComboBox2 from the characters that follow, so the combo would get the first digits of the number instead of the code.

My fix is to drop the tag once, before the tests. Each branch then reads the code into ComboBox2 first and trims it from X73 afterwards, leaving only the number for TXTCREA. The final branch no longer trims anything, because the tag is already gone, and keeps "CREA" for a plain number. CFTA must still be tested before CFT, since CFT also matches the start of CFTA. I'll keep the existing nested If structure and only rewrite the comment. The other X73 readers in this form have the same fault and need the same fix. A test should check that "73-CFTA123" gives CFTA and 123, "73-CFT456" gives CFT and 456, "73-RRT9" gives RRT and 9, and that a plain "73-789" gives CREA and 789.